The name-to-IP helper in the Utils class has misleading names. The parameter carries a typo ("Comuter"), the address array is called IPv4 addresses even though it holds every address the resolver returns, and the private check's name does not say that it tests for IPv4 format. Please rename these so they say what the code actually does. The lookup must behave exactly as it does now.

Utils.IpAddress resolves a host name and starts from the loopback address as a fallback. It walks ipHostEntry.AddressList and returns the first entry that passes a regex check for a dotted IPv4 address. The names get in the way of reading it. The parameter serverComuterName is misspelled. The local ipv4Addresses suggests the list is already filtered to IPv4, when it is the full AddressList and the filtering happens inside the loop. IsIpAddressValidating reads as though it validates any IP, but its regex only matches four dotted octets from 0 to 255. That is why IPv6 entries get skipped.

I am renaming only: serverComputerName, addresses, and IsIpV4Address. I am leaving the regex, the loopback fallback and the catch path alone. Correcting the pattern or switching to checking AddressFamily would change behaviour, and that is a separate decision. IsIpV4Address is private, so its callers are all in this file. Renaming the parameter could break callers elsewhere that pass it by name, so I still need to check for those. A test should confirm that a name resolving to both IPv6 and IPv4 still returns the IPv4 address, and that a lookup failure still returns the loopback address.